When I drag a model in move mode and the pointer goes above the horizon, so the mouse ray passes over the ground plane, the model jumps somewhere instead of staying put. The drag should leave the model where it is until the ray hits the plane again.

In the update path, `intersectPos` is reset to `Vector3.Zero()`, the 3D ray is generated from the mouse coordinates, and `ray.Intersects(plane, intersectPos)` runs with its return value ignored. When the ray misses the plane, `intersectPos` probably stays at zero, and that point is still passed to `ApplyTranslationConstraint`. The displacement is then computed as `Position - LastPosition`, so the model leaps toward the origin. The fix is to check the result. When it is not 1, I substitute the current `Position`. The constrained point then equals where the model already is, and the displacement comes out zero. I prefer this to returning early, because the rest of the update, including `PlanePosition` and the displacement, still runs the same way.

`lastposition` is also static, so every controller shares it. A fresh controller could probably measure its displacement against an earlier drag's last position. I make it an instance field. The test creates a new controller on a square, initializes it at the centre with constraint 3, and updates to y = 0 at the top edge. It asserts that the displacement is exactly zero.